Workflows that users set up with conditions run on every object of their event, and the conditions are ignored. An order workflow restricted to certain order numbers, for example, fires for every new order. Before its actions start, each workflow's stored conditions should be checked against the object of the event, joined the way the workflow specifies. A workflow whose conditions don't hold should be skipped. A condition that can't be evaluated should be logged as an error and should not stop the other workflows.

Today Ausfuehren loops over the workflows and runs each workflow's actions from evneRelaktionList.FindByWorkflow in order. A failing action ends that workflow, is logged as an error, and the next workflow still runs. Nothing reads tWorkflowBedingung, so a workflow's conditions have no effect. The cause is simply a missing gate before the actions loop.

I'll put the gate inside the workflow loop in the receiver, ahead of the actions. I'll hold a factory as a field next to _actionFactory, which mirrors how actions are built. The factory loads the condition rows for kWorkflow, builds a container joined by nBedingungVerknuepfung, and the receiver only asks IsTrue. An empty condition list runs for "all" and "at least one", and for "none" too, because !Any over nothing is true. Reading or evaluating a condition can throw. Bad property XML, a property path that doesn't resolve, a bad regex and an unknown operator all can. I'll catch around the whole check in a small helper, log at LogLevel.Error with the workflow id and 0 for the action, and treat the workflow as not met. Skipping is better than running on an unknown result, and the next workflow still gets its turn. The skip is a plain continue inside the try, so the finally with Flush, the _laufend decrement and StatusChangedAction still happens once per dispatch.

The test should pin a stored order workflow with one "equal" condition on cAuftragsNr. A semicolon list that contains the order's number ("A-41;A-42") runs the workflow's action. "A-43" writes no action log.